The camera helper and its callers pick which stored file they want (captured image, recorded video, upload thumbnail, e-book) by passing bare integers such as 1, 2, 3 and 5 to the temp-output path helpers. Call sites and comments explain them inconsistently: "slot 2", "type 5 file", "type 3 upload story". One spot even keeps a commented-out name next to the literal. This makes it easy to grab the wrong file and hard to see what a call reads. Every call site should name the media kind it means, and the files it resolves to must stay exactly the same.

In this helper, SaveTmpImageAndThumbnailForOrientation asks for file types 1 and 3, and MoveTmpImageVideoAndThumbnails renames those same two from the id-less temp location to the per-story one. The thumbnail lookup and CreateVideoThumbNail use 2 for the video. Right next to that, CreateVideoThumbNail already uses Constants.MEDIA_TYPE_VIDEO_THUMBNAIL, so the project already has named media types and these literals are leftovers. The "//Constants.MEDIA_TYPE_IMAGE" comment beside the 1 confirms the intent. From the call sites, 1 is the captured image, 2 the video, 3 the upload thumbnail and 5 the e-book.

I'll replace each literal with the matching named constant instead of adding new comments. Comments are exactly what has drifted ("slot", "type"), while a name is checked by the compiler and shows up in searches. The same sweep reaches the playback, recording, preview and story-list activities and fragments. Those files probably need a using for Calrara.App.Droid.Helpers to see Constants. Their comments that talk about slots or types also get reworded to name the media kind. One adapter goes through a _cameraHelper instance and refers to a MediaTypes class rather than Constants. I still need to check that it resolves to the same values and isn't a second, diverging set of definitions.

The key invariant is that each name's value is exactly the old number. Files already on disk were written under paths built from those numbers. If a value shifts, existing images, videos and e-books stop being found, and the temp-to-story rename in MoveTmpImageVideoAndThumbnails would target the wrong names. A test should pin that GetTmpOutputImageFilePath, for a fixed id, gives the same path for each named type as it did for 1, 2, 3 and 5. It should also check that the video-thumbnail type stays distinct from all of them.